The test helper that reads one value from the test SQLite database returns a raw object. Its type depends on the SQLite column type: a long, a string or null. Tests have to cast or convert it before comparing, which clutters the assertions. Test writers want to compare the result directly against an expected string.

Today Scalar opens a SqliteConnection to QMagic.db in the test directory and binds the args as @p0, @p1 and so on. It returns whatever command.ExecuteScalar gives back. For an integer column that is a boxed long, for text it is a string, and with no row it is null. So a check like Assert.Equal("7", Scalar(...)) fails, because the object is a long, not "7". The new ticket flow tests want to compare against string literals. I will change the return type to string and run the value through Convert.ToString with InvariantCulture. That keeps numbers free of locale formatting. Doing it once here is better than converting in every test.

Edge cases: Convert.ToString turns null into an empty string, and probably DBNull as well. Assertions for "no row" then compare against "", not null. The void wrapper above calls Scalar and ignores the result, so it is unaffected. Any existing caller that casts the object probably needs a look.